When an order is voided from the sale screen, its bill should be loaded into the screen's existing sale master. Today the bill read by id leaves the caller's master unchanged, so voiding works from empty or stale bill data.

GetSaleMasterInfo takes a sid, an id and a saleMasterInfo to fill. It queries matching rows and, in its loop, assigns each row to the masterInfo parameter. That only rebinds the local reference. The object the caller passed in, which is what the void key hands over from the sale screen, never receives the fields. The fix is to copy the row into the existing object with CopyModel, so the caller's instance ends up holding the values. I prefer this to returning a new object or adding ref, because both would change the signature and every caller. If no row matches, the target stays as it was. If several match, the last copy wins, as before.

The test inserts a master, passes a fresh saleMasterInfo and checks that ID, BillNo and RRAmt arrive on that same instance. Those are among the fields that stayed at their defaults before.